In the launchd registrar's Install method, the full launchd label is stored in a local called `role`. A comment even warns that it holds the full label and not the role. The same name then goes to plist paths, system targets, IsLoaded and the log lines, and it is easy to misread. Anyone reading or changing Install has to keep reminding themselves that "role" here means the label. I want the local named for what it actually holds, so the code reads correctly without a caveat. Behaviour, log output and plist handling must stay exactly as they are.

Install takes `spec.Name`, which is the full launchd label, and puts it in a local called `role`. Every later use expects the label. LaunchdPaths.PlistPath builds the plist file from it, LaunchdPaths.SystemTarget builds the bootout target, and IsLoaded and IsUpdateService both take it. Only one place wants the actual role, and there the code calls RoleOf(role) to cut the label down to its last segment. The existing comment spells out this mismatch, which is a sign the name itself is wrong.

The cause is just naming: the variable's name describes something it does not hold. The clear fix is to rename the local to `label` and let the code say the right thing. I considered keeping both a `label` and a precomputed `role`. I'm rejecting it because the role is used in only one spot, the first log line. A second local would add state without making anything clearer, and calling RoleOf(label) inline already reads well. Changing spec.Name or the helper signatures is out of scope. This is a local rename inside Install.

The comment still has a job after the rename. It explains that the label names the plist and the system target, and that RoleOf reduces it only where the role matters. I'll reword it to say that directly instead of apologising for the variable name. Every interpolation has to switch too: the "[launchd] role=… label=…" line, the bootout message, the "registered … NOT loaded (AutoStart=false)" message, the bootstrap message, the update-service "loaded, NOT started" message and the final "started" line. Since the value is identical, the rendered text of every message stays the same. The "role=" field still comes from RoleOf and "label=" still shows the full label.

Edge cases are mostly about missing a use. If any `role` reference survived, it would fail to compile because the local no longer exists, so the compiler catches incomplete work. I should check that no other local or field called `label` already exists in Install, or the compiler will flag a redeclaration. The conditions keep their exact meaning. The AutoStart=false early return still fires only when the job is not the update service and AutoStart is false. The update-service return still follows the bootstrap. I don't expect other files to change, because the local is private to this method.

No new test is strictly needed, since behaviour is unchanged. If tests exist around Install's logging, they should pin two things. The "role=" field shows only the last label segment while "label=" shows the full name, and the plist path and bootout target are still derived from the full label. A test that captures the launchctl argument list for bootout and bootstrap would also confirm the rename changed nothing observable.